The Prize fields are named `idid` and `ccount`, and AlertAlert uses `idid` and `numnum`. These doubled names are confusing and hard to read. They should be renamed to plain names that say what they hold: `id` and `count` on Prize, `id` and `prize_count` on AlertAlert.

In Main, the handler wired to `onLoadAlertFromServer` builds two Prize stairs for `getAlertById`. Each stair sets its fields through the doubled names `idid` and `ccount`. The tests reset and assert `AlertAlert.idid` and `AlertAlert.numnum` in the same style. From how the tests use `numnum`, it counts prizes handed out: it reads 1 after one `sendScores` and 2 after a reload. So `prize_count` describes it better than `count` would, and it does not clash with Prize's own `count`. It is unclear why the names were doubled in the first place, and nothing here depends on that.

This is a rename and nothing more. Prize and AlertAlert need the new field names, and every place that uses them has to follow: this initializer, the tests, and probably AlertController, AlertManager and the save code. I still need to check whether the saved data keys on field names. If it does, older saves may stop loading unless the stored keys stay the same. The existing save round-trip test should keep passing with only the names changed.